In the rotor/hole spawning branch of NewObjectSpawn, the local variable that holds which prefab to spawn is called `go`. That name reads like an already-instantiated GameObject, and it sits right next to `newObj`, which is the real instance. This makes the spawn logic harder to follow. The variable should get a name that says it is the template being chosen, with no change to what spawns, where, or how it is scaled and rotated.

When no rotor or hole has spawned yet, the method declares a GameObject local named `go`. It then picks between `doubleRotorPrefab` and `rotorPrefab`, or between `rotatingHolePrefab` and `holePrefab`, depending on `level` and `Random.value`. If the position is more than 25 units ahead of the camera on z, it passes `go` to `Instantiate`. The result is `newObj`, which gets its scale and z rotation and is added to `objects`. So `go` is never a live object. It is only the prefab reference. The generic name blurs that with `newObj`, and a reader could easily think `go` is what ends up in the scene.

I'm renaming it to `prefab` because that is exactly what it holds, and it matches the `...Prefab` fields it is assigned from. This is purely a rename. Every assignment and the single `Instantiate` call change together, and the random draws, level thresholds, scale vectors and `zRotation` logic stay as they are. The variable is local to this block, so nothing outside the method depends on its name. I should still check that no other local in the same scope is already called `prefab`, since that would cause a conflict. No behavioural test is needed. It is enough that the project compiles and that spawning looks the same in play.